Editing a user from the user list should be callable with the selected user's ID, name and third value given as separate arguments, not only as a prebuilt array. The user view model should also drop its dependency on the old language-resources namespace.

Right now `EditUser` takes a plain `object[]`. It opens `EditUserPopupPage` with the entries at `PARAM_INDEX_SELECTED_ID` and `PARAM_INDEX_SELECTED_NAME`, each turned into a string. Callers therefore have to build an array first. That is awkward from code and tests that just have the values at hand. Marking the parameter `params` lets them pass the values directly. Existing callers that pass an `object[]` keep binding to the same array, so no call site has to change. I prefer this to adding an overload with named parameters because the doc comment already describes the method in terms of array entries.

The edge cases stay as documented. Fewer than three entries throws `IndexOutOfRangeException`, and a null ID or name throws on `ToString`. An explicit null array would still fail.

The `MelneLin.Resources.Language` using looks unused, since the strings come from `MelneLin.Resources.String`. I'll drop it, and the build will confirm that. A test should pin down that three separate arguments open the edit popup with that ID and name, and that an array argument still does the same.